The conversion between physics units and screen pixels is hard-coded as literal 20 and 0.05 factors scattered across the bomb explosion code, actor position syncing, joint/bar rendering and circle shape setup. Nothing ties these numbers together. If anyone retunes the scale, some sites get missed and bodies, joints and rendering drift apart. We want one authoritative pair of scale values that every conversion uses, with behaviour unchanged at the current 20:1 ratio.

In the bomb code, ComputeImpactVelocity, the impulse application for bricks and generic bodies, and the curve preview all compute bodyCenter as body.GetPosition()*20. The impulse application point is then converted back with bodyCenter * 0.05f. Other places repeat the same pair: UpdateFromBody and SetTransform on actors, joint anchor rendering, bar joint creation, and the 15-pixel circle radii. They are only consistent by convention, and comments like "the inverse of the factor 20" show people already have to reason about it by hand. I'll route every site through Physics.phy2WorldScale and Physics.world2PhyScale.

I'm choosing two named constants over a helper function because the call sites multiply scalars and vectors alike, for positions and radii. A plain factor fits all of them without new overloads. The two constants must stay exact inverses; world2PhyScale should probably be defined as 1/phy2WorldScale, not typed separately. That needs a look where Physics is defined. Since 1/20 rounds to the same float as the literal 0.05f, the division gives exactly the same value as today, so behaviour should not change. A test should check that the round trip SetTransform then UpdateFromBody returns the original center, and that a circle of radius 15 still gets a physics radius of 0.75. I should also grep for any remaining bare 20 or 0.05 conversions I haven't touched.